In the inspections-performed report criteria, the free-text search stops working when the term contains an apostrophe and the filter is built more than once. Building the filter also changes the stored search term, so the quotes double again on every build. After a refresh or re-run, a search like "D'Avila" no longer matches, and anything that reads the term back shows the altered text. Building the filter should leave the stored term as the user entered it and give the same result every time. The same problem exists in several other criteria classes that share this pattern.

When `_genericFilter` is not empty, the filter builder runs `_genericFilter.Replace("'", "''")` and writes the result back into the field. It then appends one long OR group. Each field is matched with `LIKE`: some fields take the term wrapped in `%` and others take it bare. Because the escaped text replaces the field, the builder has a side effect. The first call turns `D'Avila` into `D''Avila`. The second call starts from that text and produces `D''''Avila`, and this goes on for every later call. From the second build onward the SQL-style literal no longer matches the name. Whatever reads the term back, probably a `GenericFilter` property bound to the UI, shows the doubled quotes rather than what was typed.

The real cause is that a one-time input value is mutated inside a routine that should have no side effects. The escaping is correct for building the string, but it belongs only to the output of this call. The stored state should not change.

The fix is to compute the escaped form into a local `genericFilter` and use that local in every `String.Format` call in the OR group. The field itself is left alone. I also considered escaping once in the setter, or keeping an "already escaped" flag. Both would keep escaped text in the object, so anything that reads the term back would still see the altered form, and every other place that uses the field would have to know about the escaping. A local keeps the builder free of side effects and the field equal to the user's input, which is the simplest fix.

The same pattern appears in the service-order item criteria, the vehicle criteria and the failed-inspections report. Those classes overwrite the field with `FilterParser.Parse(...)` instead of a quote replace. They get the same treatment: a local holding the parsed form, used in every `LIKE` clause. This class keeps its own `Replace` call. Whether it should switch to the shared parser is a separate question that I am not settling here. Other criteria classes in the project probably share the pattern, and they still need a look.

For edge cases: a term with no apostrophes behaves exactly as before, since `Replace` returns equal text either way. A term with several apostrophes should have each one doubled exactly once per build. The `_genericFilter != String.Empty` check, the leading "(" and the trailing " OR )" shape of the group do not change, so the overall string keeps the form the surrounding comment describes. The empty-string check does not guard against null, but that is outside this change. I must make sure no `String.Format` line still uses `_genericFilter`. A single line missed would bring back the raw, unescaped term for that field.

A test should set the generic term to something with an apostrophe, such as `D'Avila`, and build the filter twice. Both results should be identical and contain `D''Avila`, never `D''''Avila`. After both builds, reading the term back should still return `D'Avila`. A second case with a plain term should confirm the output has not changed. For the parser-based classes, the matching test should check that repeated builds give the same string and that the property still returns the raw input.